The managed wrappers for the game's `<PrivateImplementationDetails>` classes look up the native class and its fields but never make sure the native class has been initialized. Data read through these wrappers may then be missing. Reads should see the class's initialized data, across every assembly that has such a wrapper.

The static constructor of `_PrivateImplementationDetails_` resolves the native class with `IL2CPP.GetIl2CppClass` for the given assembly, with an empty namespace. It stores the result in `Il2CppClassPointerStore<_PrivateImplementationDetails_>.NativeClassPtr` and then resolves each hashed field name with `IL2CPP.GetIl2CppField`. Nothing asks the runtime to run the native class's own static initialization. Static data held by this class is probably filled in only by that initializer, so reads through the field pointers could see memory that is still unset.

I plan to call `IL2CPP.il2cpp_runtime_class_init` on the stored class pointer right after the class lookup and before the field lookups. It only needs the class pointer, and placing it there means the class is initialized before any wrapper code touches its fields. The same generated pattern appears in every `<PrivateImplementationDetails>` wrapper, in Sons.Save, Sons.Physics, Sons.VFX, Valdalin.Localization and others, so all of them get the same line. One edge case: if `GetIl2CppClass` returns nothing, I still need to check how the init call behaves on a null pointer. A test should read one field's data and confirm it is populated on first access.